Two HUD problems need fixing. Holding the Hud button while moving the mouse should look around without closing the open main menu, and the next tap must not inherit any of that held movement. A widget created while the HUD is already on should appear enabled at full size immediately, not start hidden or shrunk.

The existing menus test only checks taps. With the main menu open, one Hud press closes it, and a second press turns the HUD off. Nothing covers a Hud press that is held while the cursor moves. That case should behave as a hold, not a tap: the menu stays open. Whatever motion was accumulated during the hold should be reset on release, so the following plain tap still closes the menu. The test should hold Hud with "Mouse X" at 5 for half a second, release it, check that the menu is still open, and then run the existing tap sequence unchanged.

Separately, widgets probably take their visibility and scale from the HUD's transition when it changes. That means a widget made after the HUD is already on could miss that transition and stay hidden or small. A test should press Hud, make a widget with a Renderer, activate the scene, run for a second, and then check that the renderer is enabled and the local scale is Vector3.one.